Achievement progress takes its mode from a general comparison type. Only "greater or equal" keeps the best single value, and every other comparison silently means "add up". This is confusing to set up. Achievements should offer just two clearly named choices: keep the best single value, or accumulate values.

Right now `ProcessValue` branches on `info.valueOperation == ValueCheckOperation.Gte`. When it is Gte, a value at or above `currentStep.info.value` is kept, clamped to the target. Anything below is ignored. Any other member of `ValueCheckOperation` falls through to summing. So a comparison enum is doing double duty as a mode switch, and a designer picking some other comparison gets accumulation without any hint of it. Renaming Gte inside `ValueCheckOperation` is not an option, because that enum probably serves real comparisons elsewhere. A dedicated two-member enum, Set and Add, says exactly what `ProcessValue` distinguishes.

The field type on the achievement info changes with it. Any editor or config code that assigns `valueOperation` needs updating. Existing serialized achievement data probably stores the enum as an integer, so those assets need a look to make sure their old values map to the intended Set or Add. The doc comment's wording moves from Gte to Set. Tests should pin down the behaviour with a target of 10: Set ignores 7 and stores 12 clamped to 10, and Add sums 4, 4 and 4 to 10.